The listbar renders its hidden state field with a stray "<%;" after the selected group and item index, so the posted value looks like "1,1<%;" and not just "1,1". Group and item captions are also written straight into the page, so text such as "<b>Week</b>" is treated as markup and not shown as typed. I want the hidden field to carry only "group,item" and every caption to appear literally, in both the main renderer and the item-text writer. Page output should match exactly what authors put in Text.

The renderer builds the hidden input from UltraWebListbar.SelectedGroup, a comma, and the index of SelectedItem within the selected group's Items. When there are no groups, that index is -1. A literal "<%;" is then appended before the closing quote. Nothing in the renderer needs that suffix. I'll drop it so the value is exactly "group,item". Before I rely on that, I still need to check that LoadPostData splits and parses "1,1" and "0,-1" without expecting the tail. The tests should post the clean forms.

Group captions go through iwl(group.Text) inside the nowrap div. Item captions go through iwl(item.Text), with or without the optional anchor. Both emit raw strings. The item anchor's href and target attributes already pass through EncodeAttribute. These are text nodes, though, so HttpUtility.HtmlEncode is the right call, not an attribute encoder. The separate writeItemText builder has the same raw Append of item.Text in both its linked and unlinked branches, so it needs the same encoding. Otherwise the two rendering paths would disagree.

One consequence is that authors who deliberately put markup into Text will now see it as literal characters. That is the intended outcome. Null Text probably still renders as empty, since HtmlEncode passes null through, but I'll confirm iwl accepts that. The tests should pin the exact hidden values "1,1" and "0,-1" with no suffix. They should also check that an item named "<b>Week</b>" appears as "&lt;b&gt;Week&lt;/b&gt;", and that LoadPostData round-trips the clean values to SelectedGroup and SelectedItem.